Several camera and fog-of-war scripts keep a field named `test` for the player or object they track. The name says nothing about what the field holds, which makes the camera-follow logic hard to read. The field should carry a descriptive name, with behaviour left exactly as it is.

In this camera script, the `test` field gets the player whose `PhotonView` reports `isMine`. When it is non-null, it becomes `followTarget`, and that target's `PlayerController` is handed this camera object. The field is therefore the local player, and I'll call it `localPlayer`. The same `test` pattern appears in `FogOfWarPlayer`, where it also holds the local player, so it gets the same name there. In `miniCameraScript` the field holds the result of `GameObject.FindWithTag("Arrow")`, so there it becomes `arrow` rather than `localPlayer`.

This is a pure rename. The selection loop, the null check and the assignment to `followTarget` stay as they are. I'm also not folding the redundant second `FindWithTag` call in the minimap script into the field, so that the change stays behaviour-neutral.

The field is private, so the rename has no serialization impact. I still need to check that nothing else in the project refers to `test` in these classes. No new test is needed. The scenes should still compile and keep following the owned player.